When a camera's recording rotates to a new segment file and that file cannot be created, because its name is taken or the encoder for it will not start, the segment that is recording stops anyway. The camera then records nothing until a later rotation works. Recording should never stop because the next segment failed to open: the current file should keep recording, and rotation should be tried again later. Also, calling Stop right after Start can fail to stop the rotator, and it should not.

Today the rotation code calls BuildCaptureFileName and ignores its result. It creates an EncoderJob, calls Run on it and then stops ActiveEncoder unconditionally. If Run fails, for example because a directory sits where the new mp4 should go, the working encoder is still stopped and replaced by one that is not recording. The fix is to check both results and return early, before ActiveEncoder.Stop, whenever either step fails. The active encoder then keeps writing its file, and the comment says the rotation is retried a second later. On an early return after a failed Run, the spare slot, EncoderJob1 or EncoderJob2, still holds the failed job. Since the next attempt assigns a fresh job to that slot, this is probably harmless. Whether the failed job needs any cleanup still needs a look.

The second problem is that _bRunTimerThread is set to true inside TimerWorker, on the new thread. A Stop that clears the flag before that thread gets scheduled is overwritten, and the loop runs on. Setting the flag in Start, before rotatorThread.Start, removes that window.

The test should record for 3 seconds with 1-second segments while directories take the names of the next several seconds' segment files. It then checks that exactly one real file exists and that it has more than 30 frames. That shows the first segment kept recording through the failed rotations. The test timing waits until early in a second, so the precomputed names line up with the real rotation times.